The background task view model no longer builds against the current task controller. It also calls a reset step that does nothing to return it to a fresh state. Its validation step gives subclasses no way to record whether errors were found. Views bound to the current result kind and error message never refresh, because the change notifications carry the wrong names. The view model should work with the controller's present pause, resume and waiting API. Resetting it should leave it idle with no result. Subclasses should be able to report validation errors, and result bindings should update.

Today the start command creates a TaskController and fires RunWorkAsync without awaiting it, passing controller.GetToken(). The pause command calls controller.Pause() when IsPaused is false. The resume command, and another command that also unpauses, call controller.UnPause() when IsPaused is true. I probably have to move to the controller's newer surface: GetWaiter(), PauseAsync() and Resume(). I still need to confirm those signatures in the controller, and check that RunWorkAsync's third parameter takes what GetWaiter() returns. The pause command stays synchronous and does not await PauseAsync. I need to check whether IsPaused flips before that call returns, because a quick second click could otherwise pause twice.

The reset path ends by calling CreateDepthTreeViewItems. The name is unclear for what it has to do here. I give it a private body that sets Status to Idle and clears CurrentResultKind and CurrentResultError. Renaming it would also mean touching its caller, so I keep the existing call. Status is typed by a new enum with Idle, Running and Paused, which other code probably expects. For validation, I add a protected virtual EnsureNoErrors that clears HasErrors, and HasErrors has a protected setter. A subclass overrides the method, calls the base, and sets the flag for whatever it finds. Callers of EnsureNoErrors elsewhere still need a look.

The setters for CurrentResultKind and CurrentResultError raise "ResultActionKind" and "ResultErrorMessage". Their own comments admit that these names differ from the property names, so bindings never see the changes. I change the raised names to the property names and drop those comments.

Tests should pin down several things. PropertyChanged must fire with "CurrentResultKind" and "CurrentResultError". A reset must leave Status at Idle and both results null. The base EnsureNoErrors must set HasErrors to false. Pause must only act when not already paused, and resume must only act when paused.